The customer display never receives orders from the till, and the fault is on the display's side. Its link to the till is never opened, and nothing listens for the order and change-sum updates the till plug-in posts. The alive heartbeat stops after its first timer tick. A deleted order stays on screen. A campaign is put into both the banner and the stand-by rotations even when it has no adverts for one of them. The display should show live orders, keep its heartbeat running, clear closed or deleted orders, and rotate only campaigns that have something to show.

Today DisplayScreenViewModel is a plain view model, and its Connect method has an empty body. Nothing opens a duplex channel to the till's notification endpoint, and nothing registers the screen by MACAddress. The app's StartWcfHost hosts a Test type at the local order address, so the till's pushes never reach the view model. The alive timer handler stops oAliveTimer and then calls oDelObj.BeginInvoke(null, null). No completion callback runs, so the timer is never started again, and after the first tick no more heartbeats go out unless dispatching throws.

For the link, I want one object to receive both transports. The view model should implement IIIKOFrontCallback, so the same instance serves as the callback of the duplex channel and as the service behind the http host the plug-in posts to. A ServiceHost built from an instance requires single-instance mode, so the class needs ServiceBehavior with InstanceContextMode.Single. StartWcfHost has to accept the service instance, add an explicit BasicHttpBinding endpoint for the callback contract, and return the host so the view model can keep hold of it. While I am in StartWcfHost I drop HttpsGetEnabled, since the base address is plain http.

Connect may run again after a fault, so it must be safe to call more than once. The host is created only when the view model's host field is still null. The channel factory is aborted and rebuilt on every call, with a NetTcpBinding without security aimed at FrontNotificationEndpoint.Address. The existing PipeProxyOpened and PipeProxyFaulted handlers are wired up before Open. After opening, the screen registers for order notifications and asks for the current order, so a screen that starts in the middle of an order shows it at once. Everything is wrapped and logged, because a missing till must not bring down the display. If StartWcfHost fails it only logs, and what it returns is probably worth a look. If it hands back null, a later Connect simply tries again. I still need to confirm where Connect is called from and that the fault handler leads back to it.

For the heartbeat, the fix is to pass CallBackAliveTimeStamp as the completion callback instead of null. Going by the existing flow, that callback restarts the timer after the first heartbeat, so reusing it keeps one path rather than restarting the timer inline. Stopping before the call and restarting on completion also keeps heartbeats from overlapping when the back office is slow.

The order-clearing check compares against Canceled. A deleted order should clear the screen too, so the check becomes Closed or Deleted. The till probably reports removal as Deleted. I will check whether anything else still depends on Canceled. The removed Plugin.Entities import suggests Order now resolves from elsewhere, and that needs a compile check.

For campaigns, the initial parse and the periodic refresh both add every in-date campaign to both lists. Both places must now require a non-empty BannerAdvertiseList or StandByAdvertiseList for the matching list. The null-conditional Count > 0 treats a null list as empty. Changing only one of the two places would let the refresh add back what the parse filtered out. Tests should pin down that a campaign with only banner adverts never enters the stand-by list, in either path. They should also cover that a Deleted order clears CurrentOrder and CurrentItemList, that the alive timer is running again after a heartbeat completes, and that calling Connect twice creates only one host.